The distributed-cache service and the employee lookup endpoint use "redis" in their variable names. The comment on the endpoint says the backing store is a SQL Server distributed cache, so these names are misleading. The names should describe what the objects actually are: a generic distributed cache in the service, and the service itself in the endpoint. Nothing about behaviour should change.

`DistributedService` takes an `IDistributedCache` through its constructor and keeps it in a field named `_redisDistributedCache`. `RetrieveEmployeeByNameAsync` calls `GetStringAsync` on that field to look up the key. On a miss it loads the employee from `_dbContext`. If the result is not null, it writes the serialized employee back with `SetStringAsync`, using `cacheOptions` (three minutes absolute, one minute sliding). The type is the storage-agnostic abstraction, and the endpoint comment says the backing store is SQL Server, so the Redis name is wrong. The endpoint has a second misnomer: its `IDistributedService` parameter is called `redisDistributedCache`, which suggests a raw cache rather than the service that wraps one.

I am renaming the field and constructor parameter to `_distributedCache` and `distributedCache`. They stay neutral rather than `_sqlServerCache` because the class only depends on `IDistributedCache`, and whatever provider gets registered can change without touching it. The endpoint parameter becomes `distributedService` to match its type. Minimal-API parameters bind by type, so renaming it does not affect binding, and the route's `employeeName` is untouched. Constructor injection also resolves by type, so DI registration needs no edits. I should still search the project for other uses of the old names, such as logging templates or other consumers. There is no behaviour to test here; a build plus a request to `/GetEmployeeByName/{employeeName}` that still returns the employee is enough to confirm it.